Opening a form with the id "NEW" (or any casing other than exactly "new") shows it as a new record, but saving sends it through Update instead of Insert. The Documents button also does not treat it as unsaved. Both paths should recognise "new" regardless of casing, so such records are actually created.

In this form, the save path chooses between dataclass.Insert and dataclass.Update using id.Equals("new"). That comparison is exact and case-sensitive. The documents handler uses the same check before it refuses to open frmDocs. LoadData, going by its comment, already uses id.ToUpper().Equals("NEW"). The result is that an id of "NEW" loads as a blank new record, but the save then tries Update on a record that does not exist, and the documents screen opens for a record with no stored id. The sibling forms have the same mismatch in their UpdateBtn, so they need the same fix.

I am matching LoadData's existing idiom so that every new-record check in these forms agrees. I am not introducing a different comparison style. The stale comments in the save path should be rewritten to describe the case-insensitive rule.

Tests should open each form with "NEW", save it, and assert that the zoom query's row count increased. That shows an insert happened rather than a silent update.